The UI test helpers fail badly when something hangs. A wait that times out just returns false, and callers either assert a generic message or ignore the result entirely. A modal window that the closer can't handle stays open forever. A Mono file dialog that opens in a folder that no longer exists can stall the run. Timeouts and stuck windows should make the test fail with a message that names what was being waited for or which window stayed open.

The helpers also need to support the new tests: typing into the ward combo, and a workbook with an XML9 sheet and an optional replacement for the second patient.

Right now PumpUntil takes a condition and an optional timeout and returns a bool. Most callers elsewhere drop that bool, so a log-in or send that never finishes is not caught at the wait. The test continues and fails later on some unrelated assertion, or passes by accident. The startup helper does wrap it in Assert.True with a message, but that pattern isn't used consistently. I'll make PumpUntil return void and take a description of what it is waiting for as its first argument, then call Assert.Fail with that description and the number of seconds waited. That means every call site has to change, including the log-in and send ones. The descriptions should read naturally after "waited N s for…".

DialogCloser has a timer that closes every modal form it finds, with no memory between ticks. There are two problems with that. First, a file dialog gets its file name written and its accept button clicked on every tick it remains open. Second, clicking accept synchronously inside the tick means any message box that opens runs its own modal loop inside our handler, and the timer's next tick can't close it. So I'll track which file dialogs have already been answered and skip them. I'll also BeginInvoke the PerformClick so it runs after the tick returns and a later tick can close whatever it opens.

Mono's file dialog reopens in the last folder it used, and that may be a temp directory that has since been deleted. Before setting the name, I'll move its ListView to the target folder by reflecting on ChangeDirectory(object, string). That's fragile, but it matches how the closer already reaches into msgbox_text.

For windows nothing can answer, I'll record when each modal form is first seen. After a patience of 15 seconds, the closer cancels and closes that form and records a note. Dispose then fails the test with those notes, which are built from the window title and its text. I'm pulling the msgbox_text/AllTexts logic into a Describe helper so both the normal path and the stuck path can use it. Forms that are no longer modal or open get dropped from both tracking sets, so a reused Form instance doesn't inherit old state.

One edge case: the stuck check runs before the file-dialog branch. A file dialog that has already been answered but never closes will still be cancelled and reported after the patience period, not skipped forever. Throwing from Dispose inside a using block could hide an exception already in flight. That's acceptable, because the stuck note is usually the real cause anyway.

For the new tests, I'm adding TypeWard, which sets cboXaCuTru.Text and then invokes cboXaCuTru_TextUpdate, the same sequence real typing produces. PatientWorkbook gains an optional secondPatient row and an XML9 sheet with TSGD_MAC_BENH and TSGD_MA_BENH for the first CCCD. The existing sheet-list test then needs XML9 in the expected list, and XML11 moves to index 3. The tests should pin down a few things: typing "bến" narrows the list to Phường Bến Thành; clearing the text restores both wards; XML9 carries the family history; and a wait that times out fails with its description.